The aged receivables report has mistakes. Each company's "percentage of total:" row should sit directly under that company's last invoice. The "N Orders" label should land on the company's first row. The outstanding-customers figure in the summary should count each company once, not once per open invoice. The printout should also start at the sheet's first row. Order-date searches in the Find window and Qty Sold heading sorts in the product sales sheet also lack test coverage. I want the report corrected and all of this covered by tests, because staff read these totals directly.

Today Form1 calls AddTotalsLine with CompRow + 1 as the totals position, so the totals row probably lands one row past the last invoice instead of directly beneath it. The row-header label naming the order count depends on where that block is measured. It also increments TotalOutstandingCustomers unconditionally each time it writes an invoice row. That makes the summary's customer count equal to the invoice count whenever a company has more than one open balance. The print setup uses RowStart = 1, which probably drops the first data row from the printout. The fix is to pass CompRow and to increment the counter only when the company differs from the one in the previous row, or when the row is 0. The print start becomes 0.

I could keep a separate set of company names to count distinct customers. Comparing against the sheet's own previous cell in column 1 is cheaper, though. It relies on invoices being written grouped by company, and the totals-row check below exercises exactly that grouping. The row = 0 guard matters because reading row - 1 there would go out of range.

The existing aged report test already walks the sheet, summing each company's BalanceDue into blockDue and checking the totals row against it. I am extending it with a blockCount that counts invoice rows since the last totals row. At each "percentage of total:" row, the test asserts that the row just above holds an invoice value in column 3. That pins the off-by-one, because a blank gap row would fail. It also asserts that the row header at r - blockCount, which is the block's first invoice row, reads blockCount followed by " Orders" when there are several invoices and is Nothing when there is one. Then it resets the counter. After the loop, the summary's column 1 has to equal the number of distinct CustomerIDs with BalanceDue > 0. Column 2 keeps the total invoice count, and the test now tells those two apart.

I am also adding a test for finding orders by date. It reads the OrderDate of order 1 and searches on it in the FindCust form's third option, formatted with the short date pattern. It then compares the ssCust column 0 contents against the OrderIDs whose date(OrderDate) matches. Sorting the found IDs numerically keeps the test independent of display order. Asserting "1" is present guards against an empty result trivially equalling an empty expectation. Locale is an edge case: the typed value uses ToString("d") while the query uses yyyy-MM-dd, so the form probably has to parse in the current culture.

For the product sales sheet, I simulate a click on the Qty Sold heading. I take the cell rectangle at column 4, raise OnMouseDown and OnMouseUp a few pixels above it in the header, and then collect the non-formula values in column 4. There must be one per product, and they must come back in ascending numeric order. A text sort would put "10" before "9", so this catches string comparison. Skipping cells with a formula keeps any total row out of the list. Whether the sheet's sort is already numeric is something I still need to check in the form code; the test will tell.

Nothing else in the test class needs to change. The existing per-product and grand-due assertions stay as they are, and the new checks sit alongside them.